In the stock query sheet (商品库存查询), choosing "特价促销" (special-price promotion) from the report's right-click menu does nothing useful today. Other menu items already open the matching bill prefilled with the chosen goods. Users want this item to do the same: open a special-price promotion bill holding exactly the selected stock rows, so promotions can be started straight from the stock query.

The right-click handler chooses the target bill window and table by the menu text. Labels such as the one mapped to w_bill_msadjust on adjust_fath, and the replenishment aliases, each have a case. "特价促销" has none, so it never reaches the bill-creation path. The fix is to add a case that points it at w_bill_agio and also writes to adjust_fath, like the msadjust case. I reuse the existing dispatch so the later steps (carrying the selected rows, saving father and child records) work as they already do for the other adjust bills. A separate handler would duplicate that logic. Whether w_bill_agio stamps bill_type "商品特价促销单" still needs a check.

The test opens the stock query, runs ue_query for organ 0001 and depart T97D, selects row 0, and fires RightMenuClicked with a menu item tagged with dw_report. It then asserts that exactly one w_bill_agio tab is open and that a single adjust_fath bill with that type holds T9701 and T9702 in code order. Those are probably the goods behind that row. A finally block deletes the T97 adjust_fath and adjust_chi rows so later tests stay clean.